In FPSDisplay, the field that accumulates the per-frame rate is named `timePassed`, but it actually holds a sum of frame rates, not elapsed time. The misleading name makes the FPS averaging hard to read and easy to "fix" wrongly. It should be renamed to say what it holds, with no change in behaviour.

Each Update, the FPS display subtracts Time.deltaTime from timeLeft and adds Time.timeScale / Time.deltaTime to `timePassed`. When timeLeft reaches zero or below, fps becomes that total divided by frameCount, and the total, timeLeft and frameCount are reset. So the field is a sum of instantaneous frame rates, as the existing comment says (frames of 0.02 s at timeScale 1 add 50 each). A reader who trusts the name might treat it as elapsed seconds and "correct" the division to frameCount / timePassed, which would give a different number. I could rewrite the math as a true time accumulator instead, but that changes the displayed value. I only want clarity, so I'll rename it.

I'll rename the field to rateSum in its declaration, in the accumulation, in the fps division and in the reset. The arithmetic and updateInterval stay exactly as they are. It's private, so no other code can reference it. No test is needed beyond checking that the displayed fps is unchanged.